The tab drag-and-drop code in the window layer has small readability problems. A local is declared with a throwaway zero value and then assigned on the next line. A variable named as if it held tabs to delete actually collects tabs to drop. Tidy both without changing behaviour, so the drag logic is easier to follow.

While updating the render transform for each dragged element, the code declares dragEltUpdatedCurrentStartPosition as 0.0 and then immediately overwrites it. It computes data.CurrentStartPosition plus updatedMainDraggedEltCurrentStartPosition minus data.OriginalStartPosition. The zero is never read, so I can fold the two steps into one declaration with the computed value. It is still inferred as double, since the operands are the same as before. In the drop gathering loop, each draggedElt's DataContext is cast to TabItemData into a variable named tabDataToDel. That name suggests deletion, but the value only goes into tabDataToDrop, so a plain tabData reads more honestly.

These renames match the same clarity pass being done in other files, such as replacing single-letter lambda parameters. Behaviour does not change: the null check and the Add call stay the same. No new test is needed beyond existing drag-and-drop coverage. If any exists, it should still show dropped tabs collected in DraggedElements order, with non-TabItemData contexts skipped.